Starting the viewer with /html on the command line shows the message body as plain text, not as HTML. Both /html and /rtf should show the body in the format asked for, whatever the saved plain-text setting says. That setting should stay untouched.

The command-line parser sets Context.PlainTextBody to true when it sees "html" or "h", so asking for HTML switches the viewer to plain text. The rtf branch probably sets it to false, which is why RTF already works. The existing start test even documents this backwards mapping: its comment says /html maps to the plain text body, and its assertions expect PlainTextBody to equal format == "/html". The fix is to set Context.PlainTextBody to false in the html branch. PlainTextFormatDefined stays true so the command-line choice overrides the saved setting.

The test has to stop encoding the bug. For both "/html" and "-rtf", I set the saved Context.Settings.PlainTextBody to true, since that is the case where an override matters. I then check that PlainTextFormatDefined is true, that the next start's messageViewControl has PlainTextBody false, and that the saved setting is still true afterwards. That last check confirms the command line does not write back into settings.